In the product registration code, the local that holds the result of Proto.CreateStr is named `id`. That reads as if it were the product's identifier, but the real id is a separate value passed alongside it. The variable should get a name that says it is the display string, consistently in every product data class.

Today each registration builds a Proto.Str from the id, a translated display name and a fallback name, and stores it in a local called `id`. It then passes that local to CountableProductProto right after the actual id (zaltanoId here, and Rock.RockZALTANO, Salt.SaltZALTANO and so on in the sibling classes). Two arguments in one call both look like "the id", which invites mix-ups when someone edits or copies these blocks. I will rename the local to `str`, matching its type, and update its single use in the constructor call.

This is a pure rename. Argument order, values, the 3.Quantity() size and the isHidden flag on slag all stay the same, so behaviour does not change. The same pattern is copied into the Rock, Salt, Sand, Quartz and Slag data classes, so I will rename it there too, to keep them uniform. In those classes I will also tidy the double space after `id`. No new test is needed beyond confirming that the project builds and the registered products are unchanged.